The grid setup and level-end check in BubblesController are written in roundabout forms: odd loop bounds, atomic increments on local counters, and a negated comparison. They should read plainly, with the same grid layout and the same game-over threshold.

Right now the grid loop starts x at 0 - 5 and bounds it with a parenthesized 7. It advances both x and y with System.Threading.Interlocked.Increment, even though they are plain locals that no other thread touches. The level-end test checks !(position.y > -7.5f). All of this works, but it hides the intent, and the Interlocked calls suggest concurrency that isn't there. I'll write x = -5, x < 7, x++ and y++. That keeps the loop running over the same x values from -5 to 6 and y values from 0 to 3, so the grid and the indexX/indexY assignments come out identical.

For the condition, I'll use position.y <= -7.5f. The only case where this differs from the negated form is NaN: the old form treats NaN as a hit and the new one doesn't. A transform position shouldn't be NaN, so I accept that. The same rewrite is due in BubblesController3 at -7.5f and in PrefabController at -5 to keep things consistent. A test should check that the grid still spawns at the same indices and that the level ends at exactly y = -7.5.